Two things go wrong when the server changes an agent's status or ends a call.

First, the status badge in the main layout does not move when the server changes the signed-in agent's status, for example when the Dialer puts the agent into after-call work. It should follow changes to this agent's status and ignore changes to other agents' status.

Second, if the caller hangs up while the agent's click on Accept is still setting the agent to busy, the Dialer never opens. Accept should still open the Dialer with the caller's number.

Both need tests that pin them down.

The layout's HandleAgentStatusChanged only calls InvokeAsync(StateHasChanged) today. It never touches currentStatusId, so a status change made on the server leaves the badge where it was. The hub sends AgentStatusChanged for every agent, so the handler cannot simply take update.StatusId. It has to compare update.UserId with the signed-in user. Nothing exposes that id yet, so I am adding a UserId property to WindowsPermissionService next to CustomerId. The handler then sets currentStatusId only when the ids match, and re-renders either way.

For the test, I extend the existing layout status test in HubTests. After the badge shows "Mola", I call Hub.UpdateStatusAsync(6) and wait for "Arama Sonrasi". The other direction is harder to check, because a badge that does not change gives no signal to wait on. So I push an AgentStatusChanged for UserId 2 straight from the server through IHubContext<CallCenterHub>.Clients, and wait until the client's OnAgentStatusChanged has seen it. Then I run an empty layout.InvokeAsync so any queued re-render has finished, and assert the badge still reads "Arama Sonrasi". A small ServerHub property keeps these server-side sends short, and the new test uses it as well.

The Accept race is timing-dependent, so the test has to force the ordering. Clicking Accept sets the agent's status to busy on the stub server, and that call has to take State.Lock. I hold that lock on a long-running task, with one ManualResetEventSlim to confirm the lock is held and another to let it go. While the lock is held, I start the click inside popup.InvokeAsync and keep the returned task without awaiting it. Then I send CallEnded for the call from the server and wait until the popup is gone. Only after that do I release the lock and await the click. The assertion is that Nav.Uri ends with "/dialer?number=05321112233".

My guess is that the popup's accept handler reads the current call after its await, and CallEnded has cleared it by then, so the handler finds nothing to navigate with. That means the popup code needs a look, and probably needs to capture the number before the await. The holder task must always be released and awaited, even when an assertion fails, or the lock leaks into later tests. The using declarations cover the events, but the ordering of release and await still matters.

Some neighbouring handlers have the same kind of thread problem. Active.HandleIncomingCall and HandleCallEnded change their list off the renderer's thread, so I move those changes inside InvokeAsync too. That keeps a hub event from changing the list while it is being rendered.